The pursuit bonus level code works, but several names in it say the wrong thing and make it hard to follow. The flag that keeps the tile-marking sweep repeating suggests the level is "checked", but it actually means some tile was marked in this pass. The ring counter is named as if it were a level size. The inner loop that picks which hole line to set up is called "personality". The tile/hole array is indexed with bare 0 and 1. Please make the names say what the code does, and keep the behaviour exactly as it is now.

I start with `MarkTiles`. It seeds the flood fill at (0,0) and then runs whole sweeps in a do/while until a sweep changes nothing. The boolean that drives that loop is `levelChecked`. It is cleared at the start of each sweep and set whenever `MarkTile` returns true, so it really answers "did anything get marked in this pass?" I am renaming it `anyTileMarked`. The sibling pursuit class calls its flag for the same role `allTilesMarked`, so the two flood fills will read alike once it gets the same name.

Inside the sweep, `levelSizeLocal` is declared as 0 and then set to 1 two lines later. It counts the square ring around (0,0). It sets how many steps each leg of the L takes, it is compared against `levelSize` as the outer bound, and it feeds the early-out test `bail == levelSizeLocal * 2 + 1`. The existing comment already calls it ring n. Naming it `ring` makes the loops and the break condition line up with that comment. I am keeping the odd declare-then-assign shape as it is. I am also not touching the `tileDetails[x, z, 6] != 2` checks or the alternating west and east branches, because this is meant to be a pure rename.

In the hole-line setup, the outer loop is `direction` and the inner one is `personality`. Where the branches are visible, `direction == 0` with the inner index at 0 starts at `(ballPosX, 0, 0)` stepping forward (north). `direction == 1` with the inner index at 0 starts at `(ballPosX, 0, levelSize - 1)` stepping back (south). So the inner index picks which axis the line runs along, and "personality" describes nothing there. I am renaming it `axis`. The pooling of `inactiveHoleLines` stays untouched.

When the board is built, each cell stores a floor tile at index 0 and a hole object at index 1 of `tileHoleArray`. I want those writes to use `(int)Tiles.NoHole` and `(int)Tiles.Hole`, so the slot meaning is clear where the array is filled. The risk here is real and not cosmetic. I have to confirm that `Tiles.NoHole` is 0 and `Tiles.Hole` is 1, or every later read of the array will pick up the wrong object. I also want to look over the other places that read `tileHoleArray` with literal indices, probably the code that opens and closes holes by swapping layers. Ideally they move to the same names, and at the very least they must stay consistent with these writes.

In `ThroughHoleCR`, the parameter is already a `Transform`, so `holeTransform.transform` just returns the same object. I am passing `holeTransform` directly as the parent of the particle effect. Nothing changes at runtime.

Nothing here should alter gameplay, so checking is about equivalence. For a fixed random seed, I want the values at index 6 of `tileDetails` after `MarkTiles` to match what the current code produces, including the case where the ring early-out fires. Hole lines created from a given ball position should have the same `StartPosition` and `Step` for all four combinations. After the board is built, index 0 of a cell should still hold the layer-10 floor tile and index 1 the layer-8 hole.